In the rank tally animation code, the two methods that build the pip add and pip subtract sequences take an integer parameter called `count`. It is not a count at all: it is the position of the pip to animate within the list passed in. The name is easy to mix up with the real counters in the same class, such as `_pointsShown`, and that makes the tweening and callback logic harder to follow and review. Please give this parameter a name that says what it is. The animation behaviour must stay exactly the same.

`PipToCurrentRankAdditionSequence` and `PipToCurrentRankSubtractionSequence` both take a `List<RectTransform> list` and an `int count`. The only use of `count` is `list[count]`. It picks which pip gets the DOMoveY dip to `DIP_Y`, the DOScale to `SCALE_GROW` and then `SCALE_APPLY`, the inserted DOMoveX, and, in subtraction, the DOColor fade to clear. It is also read inside the appended callbacks: `SetParent(discoveryListToUse[slot])` in addition, and `RemoveDiscovery(list[count], ...)` in subtraction. In both methods it works purely as an index.

The problem is readability, not behaviour. In the addition method, `count` sits next to `_pointsShown`, which really is a running tally. The method also increments `_pointsShown` while it builds the sequence and copies it into `slot` for the callback. The comments already warn about that timing subtlety. With a parameter called `count` beside it, a reader can easily think the two numbers are related or that one should track the other. Here `_pointsShown` picks the destination slot and `count` picks the source pip, so a name that says "index of the pip in the list" makes the split clear. I'll call it `pipIndex` in both methods so their signatures read the same.

I thought about a bigger cleanup: passing the `RectTransform` itself instead of the list and an index, since every use dereferences `list[count]`. That would touch every caller and change the method signatures. It would also change what the callbacks capture: they would capture a fixed element instead of reading the list when they run. That is probably equal in practice, but I can't be sure without checking whether callers change the list before the sequence plays. A pure rename keeps the evaluation order and capture behaviour exactly as they are, which is what I want from a readability change.

On closures: the lambdas passed to AppendCallback capture the parameter. Renaming it does not change what they capture, because each call still has its own parameter variable, so there is no loop-variable aliasing to worry about. The `slot` local stays as it is, copied from `_pointsShown` before the increment. The `isRemovingFromCurrentDiscoveries` branch in subtraction keeps its two paths: dip-and-rise then fade, or a straight DOMove onto `tweenPosition` then fade. Only the identifier changes.

Callers need attention. If they pass the argument positionally, nothing else has to change. If any caller uses a C# named argument such as `count:`, it will stop compiling and must be updated, so I'll search the project for calls to both methods before finishing. I'll rename every occurrence inside each method body too, so no stray `count` is left that could bind to something else in scope.

No new behaviour needs testing. The check is that the project compiles, and that the existing tally animation still moves the same pips to the same slots, reparents them under `CurrentRankDiscovery` or `NextRankDiscovery` according to `_rankProgressed`, and still hides removed pips through `RemoveDiscovery`. If there are play-mode tests or a manual scene for the rank tally, running one addition and one subtraction of each kind before and after should give identical results.